The emulated RDM device can describe its sensors, but it cannot report their readings. A GET SENSOR_VALUE response is needed that carries the sensor number plus the present, lowest, highest and recorded values in the ANSI E1.20 layout. Without it, controllers cannot read sensor data from the device.

The file already holds response packets such as ElmSensorDefinitionResponse. Each one subclasses RdmResponsePacket, passes a command and parameter to the base constructor, and overrides ReadData and WriteData through RdmBinaryReader and RdmBinaryWriter. There is no packet for SENSOR_VALUE yet. I'll add one more class in that same style, passing RdmCommands.GetResponse and RdmParameters.SensorValue, instead of parsing raw bytes somewhere else. That keeps serialization symmetric and lets the packet factory find it the same way it finds the others, though I still need to check how classes get registered. The payload is one byte for the sensor number, then four signed 16-bit big-endian values: present, lowest, highest and recorded. E1.20 allows negative readings, so I'll use short and ReadNetwork16/WriteNetwork rather than unsigned types.

Elsewhere, the device or sensor handler that answers GET SENSOR_VALUE probably has to build this response, and registration may need a look. A test should round-trip a packet holding negative values and check the exact 9-byte layout and the byte order.